The hydrostatic pressure load fetches its elements differently from the other face loads and leaves the area slot of its surface-load call empty, which probably no longer builds against the current element and surface-load code. It should build and look up elements the same way as the other loads, while applying exactly the same nodal forces to every face in the named selection, since pressure results must not shift.

Right now ApplyLoadsToFaces takes each face in the named selection, gets its element through model.GetElemFast, skips point and edge faces, and fills a forces buffer via ElementMatrices.SurfaceLoad with PressureAtPoint as the pressure callback. The line-pressure loads go through the same GetElemFast lookup, while the charge and current loads already go through model.Element. I want all of them on model.Element. It builds a fresh wrapper on every read, but I hold it in a local for the whole face, so that is one wrapper per face, and nothing here compares wrappers by reference.

The SurfaceLoad call leaves its area argument empty. I'll give it a local Double to write into. Probably that parameter is passed by reference or is no longer optional. The area is not used afterwards; the forces are what matter. The face-shape skips, the forces sizing and the per-node ApplyLoad loop stay as they are. The spLinePressure lookups need the same switch, and other callers of GetElemFast still need a check. A test should apply hydrostatic pressure to a mixed face selection, in 2D and 3D, and confirm that each node gets the same X, Y and Z forces as before, and that point and edge faces get none.